Material assignments are silently dropped when importing ASCII FBX meshes. Even when a mesh has a material layer, the mapping type comes back empty and no material indices are read, so every mesh loses its per-polygon or all-same materials. They should be picked up.

The `uvIndexAndMaterialsMatches` pattern captures the UVIndex array and then, through an optional group, the `LayerElementMaterial` mapping type and its `Materials` array. The optional part has stray spaces in it. `[\\s\\S] *? Materials` means exactly one character, then optional spaces, then a literal space before `Materials`. `[^}]* a:` demands a space right before `a:`. In ordinary FBX text the `MappingInformationType` line is followed by a newline, indentation and probably other properties before `Materials`, so that sequence almost never lines up. Because the group is optional, the regex still matches the UVIndex part. Groups 2 and 3 are then empty, `ConvertToInts` returns null, and the mapping type is the empty string. The materials are lost with no error.

I am dropping the spaces so the group reads `[\\s\\S]*?Materials.*{[^}]*a:`. I leave the group optional, so meshes without a material layer still parse as before. The lazy `[\\s\\S]*?` could in theory run past one geometry into another's material layer. That risk already exists for the first lazy segment, so I leave it alone. A test should feed a mesh with a material layer, both "AllSame" and "ByPolygon", and check that the mapping type and material indices come through. A mesh without one should still give an empty mapping type and null materials.